The business-logic class for content values still takes and returns its entity as MelnoLia.Model.dorbefen_ContentValue. The entity types are now used from MelnoLia.Data.Model, and the sibling business classes (language, form type, content item) already expect them there. So this class no longer lines up with the data layer, and callers get the wrong entity type. Every public method that takes, returns or builds a content value should use the MelnoLia.Data.Model entity. Adding, updating, loading by id, cached loading and list conversion must keep working as they do today.

Right now every member of the BLL dorbefen_ContentValue class names its entity with the fully qualified MelnoLia.Model.dorbefen_ContentValue. That covers the parameters of Add and Update, the return types of GetModel and GetModelByCache, the cast at the end of GetModelByCache, and the list type, local variable and constructor call in GetModelList and DataTableToList. All of these pass straight through to dal or build the entity by hand from DataTable rows. Because of that, the type this class declares has to match what the data layer accepts and returns.

The other business classes that change alongside this one now take and return MelnoLia.Data.Model entities. The new content-item class is written against MelnoLia.Data.Model from the start. The data layer behind this class probably does the same for content values, so the old MelnoLia.Model type no longer matches what dal.GetModel returns or what dal.Add and dal.Update expect. The fix is to point every one of these references at MelnoLia.Data.Model.dorbefen_ContentValue. The method bodies stay the same.

I keep the names fully qualified and do not add a using directive. The business class has the same simple name as the entity, dorbefen_ContentValue. Inside namespace MelnoLia.BLL, a bare dorbefen_ContentValue would resolve to the business class itself. The language class also keeps MelnoLia.Model imported, and if this file does the same, a short name could become ambiguous. Full qualification avoids both problems and matches the style the sibling classes already use.

The dal field is different. Some sibling classes now build their data-access object from MelnoLia.Basic.DAL, while the new content-item class still uses MelnoLia.DAL. I still need to check which namespace holds the content-value DAL and whether its signatures already use the new entity. The cast in GetModelByCache is a runtime check. If dal.GetModel still returns the old type, the compiler may not catch it, and the cast will throw. The cache key and the try/catch around it stay as they are, and a cache emptied on restart holds no objects of the old type. The null handling in DataTableToList also stays the same: a DBNull prints as an empty string and leaves the property at its default. Callers outside this class that hold a MelnoLia.Model.dorbefen_ContentValue, such as pages or controllers, probably need the same change and should be searched for.

A test should round-trip a record: Add it, GetModel it by ValueId, then GetModelByCache it twice. It should confirm that each call returns a MelnoLia.Data.Model.dorbefen_ContentValue and that the cast does not fail. The test should also pass DataTableToList an empty table and expect an empty, non-null list. Finally, it should pass a table whose row has a null ValueId and check that the property keeps its default value.